Scan type and clean action settings that are stored under their short names are being ignored. A stored "Quick", "Deep" or "Custom" scan type, or a "Quarantine" or "Delete" clean action, currently reads back as the default (QuickScan or DisplayInTaskbar). So a user who chose a full scan or deletion silently gets something else. These names should be honoured as the matching values.

Right now the ScanType getter switches on the stored text and matches only "QuickScan", "FullScan" and "CustomScan", exactly and case-sensitively. Anything else, null included, falls through to QuickScan. The CleanAction getter works the same way. It matches only the full enum names and otherwise falls back to DisplayInTaskbar. The same values can also be stored under shorter names, and those miss every case, so they quietly collapse to the defaults. The worst cases are "Deep", which becomes a quick scan, and "Delete", which becomes a taskbar notice.

I'll add the short names as extra case labels next to the existing ones. That leaves the current mapping, the case-sensitivity and the fallback alone. I'm not switching to a case-insensitive or Enum.Parse approach. That would widen what matches beyond the names I know about, and it would change how the existing fallback behaves. Note that "Deep" maps to FullScan, not to a value named after it. I'll update the comments so they list the aliases.

The setters probably still write the long names, but that needs a look, as does anything else that reads these keys directly. Tests should check that each alias maps to its value. They should also check that different casing such as "quick" still falls back, and that null still gives the defaults.